When a record such as MidSatProcessar is added, OnAfterAdd can occasionally throw OverflowException. This happens when the four Guid bytes used for the key read as int.MinValue. Adding a record should always succeed and still get a random non-negative key.

Right now OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes the result through Math.Abs to set IdSatProcessar. Math.Abs works for every int except int.MinValue. That value has no positive counterpart, so Math.Abs throws OverflowException. As a result, about one Guid prefix in four billion makes adding a record fail. The same expression appears in many other OnAfterAdd methods across the BO entities, and they all need the same fix.

I'll AND the value with int.MaxValue instead. This clears the sign bit, never throws, and always gives a result from 0 to int.MaxValue. The values differ from before: -1 becomes int.MaxValue, not 1. That shouldn't matter, because the key is random anyway. Collisions remain possible, since only 31 bits are kept, and the comment should keep saying so. A test should check that int.MinValue maps to 0 without throwing, that -1 maps to int.MaxValue, and that positive values stay unchanged.